Restoring the Supabase session goes nowhere today. The persistence class has no restore path and does not react to gotrue's auth-state changes. Its constructor refers to a stored-session reader and a time provider that do not resolve, so the class likely does not even build.

On launch, a signed-in user should get their stored session back, but only when the session store ledger accepts it. Gotrue's auth-state notifications should reach the ledger. The recorded launch-load result should also carry the store's history, so diagnostics can tell "never saved" apart from "saved, then vanished".

Right now the constructor builds the default `SessionStoreLedger` with `new SystemTimeProvider()` and passes `ReadStoredSession` as its initial-session reader, but nothing in this class defines that reader. Gotrue's restore call and its auth-state callback are also missing, so the interface is only partly implemented. `NoteLaunchLoad` turns an outcome into a launch record from the outcome alone.

The ledger's new store-backed constructor takes a `TimeProvider`, so I'll pass `TimeProvider.System` instead of a separate wrapper type. I'll add the `AlmeBex.Core.Security` using, which is probably where the store interface lives. The ledger is meant to be the single source of store state (#318), so `LoadSession` shouldn't read the store itself. It calls `_ledger.Load()`, records the outcome through `NoteLaunchLoad`, and returns whatever session the ledger hands back. `OnAuthStateChanged` just forwards the state to `_ledger.OnAuthStateChanged`, and the ledger decides what an unexplained change means.

I'll add two small private helpers. `ReadStoredSession` deserializes the value under `SessionKey` and treats a missing or empty string as no session. `StoreSession` serializes a session back under the same key, probably to be wired as the ledger's `StoreRepair`, and that wiring still needs a check. If the JSON is bad, deserialization throws inside the reader. The ledger's `Load` catches that and reports `Unreadable` instead of crashing gotrue's restore.

`NoteLaunchLoad` now passes `_ledger.History` into `ToSessionLaunchLoad`, so that extension and its callers need updating. That lets a missing session be classified against what the store last recorded.

Tests should pin down several things:
- A stored session comes back from `LoadSession` when the ledger proves it.
- An empty store yields null and the right outcome, depending on whether history is saved or dropped by the client.
- Corrupt JSON yields `Unreadable` with no session returned.
- The launch record carries the ledger's history.
- Auth-state changes reach the ledger.